The chat tests leave two behaviours unchecked. The first is what happens when Ann sends a private line to a player who has already logged off. The server should answer that no such player is online, and the "connecting" overlay that the send opens must close afterward instead of blocking the screen. The second is a world line spoken before Ann first opens the chat screen. It should appear in the world list exactly once when the screen opens, not zero times and not twice. Both are regressions users would notice, so the chat tests should cover them.

The existing chat test starts Bob as a bot in a background task. Once Ann's status icon shows the chat is open, he says "hello from bob". When he has heard "Ann: hi bob", he says "still here". Ann's scripted steps then dump the chat frame and the main UI system button, and the asserts check tickers, lists and what Bob heard. Bob stays connected the whole time, so nothing tests a private send to someone who is gone. Nothing covers lines that arrive before the chat screen has ever been built, either.

For the offline case I'll extend the existing test rather than write a new one. Bob's task already has the right timing, so after "still here" he sleeps for a second and disposes himself. Then Ann clicks the first row of the chat frame, which I expect is Bob's line and selects him as a private target. She types "are you there", presses EnterBtn, waits two steps and dumps UIRoot/Camera/Anchor/Connect. I'll assert that the server's "無此玩家" reply reaches mErr and that the dump reports "no active object at UIRoot/Camera/Anchor/Connect", so the overlay is closed. The one-second sleep is a rough margin. It assumes Ann's remaining steps take longer than that, and I should confirm that `Frame/0` really is Bob's row in the order the list is built. The existing asserts still hold. "still here" remains absent from the screen because Ann blocked him, and the only line Bob heard from Ann is "Ann: hi bob", since he has left before the private line is sent.

For the early line, a separate test reads more clearly. I'll use the `WhenInLobby` helper so Bob speaks as soon as Ann reaches the lobby. Ann waits, opens the chat through MainUi_System, waits again and dumps the frame. Finding the text is not enough, because the bug I'm guarding against is a buffered line being replayed on top of a live-listed one. So I'll count regex matches on the exact `<color=#ffffff>early line<` text attribute and assert a single match, which needs the System.Text.RegularExpressions import. The anchored pattern keeps the lobby ticker, which might show the same words with different markup, from counting.

Both tests also assert that no "Exception" appears in mErr and that the bot task completed. This way a hang or crash in Bob's script fails loudly instead of passing by accident.